When the configuration tool reads back a LoRa device's settings, several fields end up in the wrong controls. The LoRa remote option shows up in the LoRa COM box. The remote address and remote time both overwrite the first AES data box, so the AES value and the remote fields are wrong on screen. Separately, after switching product or work mode, the tool keeps the previously detected device type, so later operations can act on stale state. The read-back display should match the device, and switching product or mode should start fresh.

In the LoRa branch of the read-back handler, the value at C_ADDR_LORA_REMOTE is range-checked (0 to 1) and then assigned to comboBoxSetLoraCom.SelectedIndex instead of comboBoxSetLoraRemote. C_ADDR_REMOTE_ADDR_OR_MODE and C_ADDR_REMOTE_TIME are both written to textBoxSetAESData1.Text. That clobbers the hex AES word set just above and leaves textBoxSetRemoteAddr and textBoxSetRemoteTime empty. These are copy-paste slips, so I only need to point each value at its own control: the remote flag goes to comboBoxSetLoraRemote, and the two decimal values go to textBoxSetRemoteAddr and textBoxSetRemoteTime. The AES boxes keep their hex formatting. The remote fields stay as plain ToString.

gDeviceType is never reset. The product-type handler already zeroes the DI/DO/AI/AO lengths, so I also set gDeviceType to 0 there. cfgSystemState, which maps comboBox_Type to gSysWorkMode, gets the same reset at its top, so a mode change can't inherit an earlier device's type. Code that later sets gDeviceType needs a look to confirm 0 is treated as "unknown". The high-register write path has a matching copy error, where regData is sent instead of regData1, and that is being fixed alongside. A test should read back a LoRa config with distinct AES, remote address and remote time values, check that each control shows its own value, and check that gDeviceType is 0 after changing product or mode.